The library does not build. `Picture`, and also `TextBox`, `TextRange`, `BookmarkEnd` and `Break`, are each defined twice in the `ComponentPro.Word` namespace, in separate files. The compiler rejects the duplicate type and the many members that both files declare. I want the project to compile with a single `Picture` type that has one definition of each member. The copy that should win is the other one. The parts that only this file provides, such as the layout and textbox support, must stay. Public names like `Height`, `LoadImage`, `AddCaption` and `Title` must not change for callers.

Two files both declare `public class Picture : ParagraphItem` in `ComponentPro.Word`. This one also implements `ILayoutItemHolder` and `ILayoutElement`. It holds the layout entry point `ILayoutItemHolder.LayoutItems`, the `InlineObject`, `TextBoxBody` and `FormatWW` accessors, and the image hash code logic. It also repeats a large set of members that the other copy already has: the `NodeType` override, `Height`, `Width`, `HeightScale`, `WidthScale`, `ImageBytes`, the origin, position, alignment and wrapping properties, `IsBelowText`, `ShapeID`, `IsHeader`, `AlternativeText`, `Title`, the `Picture(WordDocument)` constructor, `LoadImage`, `AddCaption`, `Dispose` and `Equals(Picture)`. Two non-partial declarations of one type cannot coexist. Even as partials, any member declared in both parts is a duplicate-definition error.

I don't want to delete this file, because it carries pieces the other copy probably lacks. Renaming the class would break the public API. So I'll mark both declarations `partial` and merge them. The interface lists can differ between parts, since C# unions them, and both parts name the same base class. Then I'll fence every member that also exists in the other copy behind `#if WORD_DUPLICATE`. That symbol is never defined, so the fenced code drops out of the build while staying in place for comparison. Each fence gets a short comment saying the other copy is kept. Fields count as well: `isMetafile`, `isBelowText`, `shapeID`, `isHeader`, `title` and `borders` collide too. The same treatment applies to `TextRange`, `BookmarkEnd`, `Break` and `TextBox`.

Some fields stay here while the properties that used them are fenced: `heigthScale`, `widthScale`, `alternativeText`, and probably the origin, position and alignment fields. Unless some other code still in this file reads them, they become dead storage and may raise unused-field warnings. They also must not share a name with a field in the other part, or they collide too. I need to check each one against the other copy.

The riskier spot is construction. The fenced constructor is what creates `format` with `new CharacterFormat(doc)` and sets `size.Height` and `size.Width` to `float.MinValue`. After fencing, `format` and `size` get initialized only if the kept constructor in the other copy does so against these same fields. If the other copy uses its own fields instead, `FormatWW` and `DefinedSize` here would return uninitialized state. The fenced `LoadImage` also set `isMetafile` from `Image is Metafile`. Any unfenced code here that still reads `isMetafile` has to bind to the other part's field. The fenced `Dispose` cleaned up `textBoxBody`, so the kept `Dispose` should either do the same or that cleanup needs to live somewhere it still runs.

Calls remaining in this file to `Height`, `Width`, `ImageBytes`, `Equals(Picture)` and the rest now resolve to the other part. Their signatures and meanings have to line up, which means comparing the other copy member by member. `ImageHashCode` and `CompareImageHashcodes` are still used by that copy's `Equals`, so they stay here unless the other part defines them as well.

The first test is simply that the project compiles with the symbol undefined. After that, a test should create `new Picture(doc)` and check that `FormatWW` is non-null and that `Height`/`Width` hold whatever defaults the kept constructor sets. It should call `LoadImage` with bitmap and metafile bytes and check the image and metafile state. It should confirm that `Equals` treats two pictures from the same bytes as equal and from different bytes as unequal. It should also run a document containing a picture through layout, so that `LayoutItems` still works on the merged type.